The method that collects sprite renderers and UI panels with a non-zero sorting order uses local variables with leading underscores, `_rendererList` and `_panelList`. That style reads like member fields and is out of line with local naming elsewhere. The locals should get plain, descriptive names so the code is easier to read. Behaviour must stay exactly the same.

The method clears `nonZeroOrderRendererList` and `nonZeroOrderPanelList`. It then fetches every `SpriteRenderer` and every `UIPanel` through `FindObjectsOfType` with an `as` cast, and adds each one whose `sortingOrder` is not zero to the matching list. The problem is only naming. The underscore prefix on `_rendererList` and `_panelList` suggests fields, and calling the arrays "List" is misleading next to the real `List` fields. I'll rename them to `renderers` and `panels`, which say what they hold and don't clash with the fields.

This is a rename of locals only. The loop bounds, the `!= 0` check and the `Add` calls stay the same. Since the variables are local to this method, nothing else in the project should need updating, though I'll scan the method for any missed use. The existing behaviour where an `as` cast could yield null is left as it is. No new test is needed beyond confirming that the same objects end up in both lists after the rename.